The ping readout in the game manager never shows a number after logging in. Once a player is logged in, it should show the round-trip time to the server, refreshed about every second, so players can see their connection latency.

The game manager registers its message handlers in one place: dungeon level, single dungeon and player game over. Then it opens the LoginWindow and checks bShowPing. Nothing listens for MSG_LOGIN or MSG_PING. The login reply therefore never starts a ping cycle, and no ping reply ever writes its round trip into textPing. I want OnLogin to start the pinging and OnPing to write the measured time and schedule the next ping. I will register both next to the existing ones, before the login window opens, so a reply cannot arrive before its handler exists. Keeping this in the manager rather than in LoginWindow is better because the manager outlives that window.

Some cases still need a look. When bShowPing is false, the text should probably stay hidden. A restart followed by a second login should not start a second overlapping ping loop. A test should create a record, wait past the first ping, and check that textPing holds only digits. It should then clear the text, wait just over a second, and check for digits again, which proves the readout keeps repeating. The host's show command should also be able to print a single named object like textPing, not only the open windows.